Several local variables in this file are named for something other than what they hold, which makes the code misleading to read. The Masked counter is called `moons` but counts spawn entries whose rarity was changed. The clock value is called `hour` but holds minutes since midnight, and it is compared against hours times 60. A `StartOfRound` instance is called `round2` next to a `RoundManager` named `round`. Please give these variables accurate names, consistent with the same clarity pass being made elsewhere in the mod. Behaviour, logs and messages should stay exactly as they are.

The Masked block runs once on the host. It walks every level in `round.levels`, and for each enemy entry whose prefab carries a `MaskedPlayerEnemy` whose rarity differs from `Row.gameMaskedRarity`, it sets the rarity and bumps a counter named `moons`. That counter goes up once per changed entry, not once per moon. A moon with several matching entries adds more than one, and a moon whose entries already match adds nothing. Calling it `moons` invites someone to read it as a moon count, so I'm renaming it `entriesSet`. `MaskedReport` still says "moon list(s) set to", and I'm not changing that text in this pass. Whether that wording fits an entry count probably deserves a separate look.

In the Space Scav timing code, `hour` is `normalizedTimeOfDay * 60 * numberOfHours + 360`. That is minutes since midnight, with the day starting at 6:00. The code already treats it that way: it compares against `Row.respawnBeforeHour * 60f` and formats it with `/ 60` and `% 60`. The name is the only thing that is wrong. The drone scheduler elsewhere computes the same quantity and is getting the same name, `minuteOfDay`, so the two places read alike. The 9999 fallback when `TimeOfDay` is missing keeps its meaning under the new name. It is past any cutoff, so no second group is planned.

In `FarInside`, `round2` holds `StartOfRound.Instance`, and the method only uses it for `allPlayerScripts`. With a `RoundManager` parameter called `round` beside it, `round2` reads like a second round manager. I'm renaming it `start`, which is short and matches the type.

I considered pulling the minute-of-day computation into a shared helper, since it appears in at least two files. That would change structure rather than just naming, and the fallback value differs by caller. This file has the 9999 default, and the drone code has no null branch that I can see. So I'm keeping this to local renames, with no new identifiers beyond the variables themselves and no change to expressions.

There is no behavioural edge case, because every rename is confined to one method body. The one thing to get right is catching every use. `hour` appears in the comparison and twice in the log formatting. `round2` appears once in the loop. A compile catches any leftover. A test should pin down the output that must not change. `MaskedReport` should still read "N moon list(s) set to X", with N being the number of entries changed. `SecondPlan` should still show the same H:MM text when the first group dies, and the "outlived" message should still appear once the cutoff is passed.